Scanning a barcode of 21 to 25 characters crashes item lookup. The code is treated as a combined barcode, and the serial length comes out negative. Such codes should be looked up as typed, and only codes long enough to split should be split.

Right now any itemId longer than 20 characters is cut at fixed positions. The item code is Substring(2, 14), the expiry is the last 6 characters, and the serial is Substring(18, itemId.Length - 26). That serial length is negative whenever the length is below 26, so every code of 21 to 25 characters throws. The split only makes sense at 26 or more. I could clamp the serial length or skip it for short codes, but a code that short cannot hold the item code, serial gap and expiry in that layout. So the simplest honest fix is to raise the threshold to more than 25 and let shorter codes take the plain lookup path.

The same "> 20" split probably exists in other scan handlers: batch, description and lot variants. Those need the same threshold and their comments fixed to match. Tests should check three things: a 25-character code is looked up unchanged without throwing, a 26-character code splits with an empty serial, and a 32-character code still yields the six-character serial at Substring(18, 6).